The treasury reports in the Edition screens do not come out right. Their query filters on `Ecritures.IsFictive` even though it reads only from Tresorerie. The printed rows also lack readable names for the journal, the account and the third party. The reports should run over the chosen period and journals, and each row should carry those names.

Right now the query selects from Tresorerie and adds empty placeholder columns (MoisName, TiersId, TiersName, TierType) that a loop fills in per row. Its WHERE clause begins with `not Ecritures.IsFictive`. Ecritures is not in the FROM clause, so that condition points at a table the query never joins. It probably fails or misbehaves, and I am dropping it. The period test on DateCustom and the optional journal filter stay as they are. Whether Tresorerie should still exclude fictive entries some other way needs a separate look.

To get the names, I am adding correlated subselects to the SELECT list. JrnName comes from Jrns by JrnId and CompteName from Pcn by CompteId. TierName comes from an IIf on TypeTier: 1 looks up Clients, anything else looks up Frns. Doing this in SQL avoids more per-row lookups in the loop. The sibling report builds a similar query, without the Mois and MoisName columns, and needs the same edit. A test should confirm that the query runs, that rows within the period bounds come back, and that a client row and a supplier row each get the right TierName.